Several repository methods create a throwaway empty list, overwrite it with a query result, and then return the variable. That adds noise and a useless allocation. Clean these methods up so each returns its result directly, with behaviour unchanged, which makes the data layer easier to read.

In this method, the one returning role IDs for a product custom field, roleIDs starts as a new List<int>() and is never read before it is overwritten with roles.Select(x => x.role_id).ToList(). Between those two points sit the rolesCount lookup through roleRepo.GetTotalCount and an early return of a list holding -1. So the first allocation is dead, and the variable is only a stop between the projection and the return. Returning the projection directly keeps the same values, and the early-return branch stays as it is. The same pattern of declaring, reassigning and returning shows up in other repositories: member custom fields, scorecard rewards, redemption details, product category publish and archive, and member group members. Each of those collapses to a direct return of QueryContext(...).ToList().

I am not touching the SQL strings, the filters or the try/catch blocks. This is purely structural. Nothing new needs a test. Existing tests, or a quick check, should confirm the role list and the -1 sentinel come back exactly as before.